The snake tests check the same thing twice with two copies of one body. One copy covers the 2024 snake game, which uses board offsets. The other covers the snake copies without offsets. Each starts the snake's head on an apple next to the wall, moves into the wall, checks that the snake grows to four cells with no negative coordinate, draws it, then moves along the wall. Only the starting cells, direction names and expected head differ. I want one shared scenario so both versions are checked identically and a fix to the check applies to both at once.

Right now `EatingAnAppleByTheWall_GrowsTheSnakeWithoutANegativeCell` and `SnakeWithoutOffsets_EatingAnAppleByTheWallGrowsTheSnakeWithoutANegativeCell` repeat the same steps. Each builds an apple list holding the head cell and asserts that `EvaluateTheSituation` returns true. Each calls `Movement` toward the wall and expects four cells, all non-negative. Each runs `Display` inside `ConsoleScript.Run`, moves once more and checks the new head and that the count is still four. The 2024 test goes through the class's `Call` helper against the `game` field. The theory builds its own instance with `Activator.CreateInstance` and a local `CallCopy`. Nothing ties the two together, so they can drift apart.

The real differences are the coordinate convention and the invoker. The 2024 game puts rows first, and its board starts at row 5, column 10. So the head at 6,20 is against the top wall: "up" is blocked and "left" leads to 6,19. The copies put columns first, counted from inside the frame. So 0,5 is against the left wall: "left" is blocked and "up" leads to 0,4. I'll move the steps into one private helper. It takes the snake, the wall direction, the direction along the wall and the expected head. I'll also put a short comment in each test saying which convention applies, because that is what makes the numbers look inconsistent.

For the invoker, I'll pass a `Func<string, object?[], object?>` rather than a `Type`. The 2024 case uses the existing fixture instance through `Call`. The copies need a fresh instance created per type with `CreateInstance(type, true)`. A delegate lets each test keep its own way of reaching the private methods, and the helper doesn't care which one it gets. I could turn the 2024 case into another `InlineData` row of the theory, but its coordinates and directions differ. I would then have to pass arrays through attributes, and it would stop using the shared `game` instance. The delegate is the smaller step. Because the delegate takes an explicit argument array, the helper builds each `object?[]` itself. When that array goes to `Call`, it binds directly as the `params` array, so nothing gets wrapped twice.

One detail is the apple. Both old tests created a separate array equal to the head. In the helper I'll derive it from the snake by cloning `snake[0]` rather than reusing that reference. Otherwise, if `Movement` changes the head array in place, the apple would move with it and the growth check would test the wrong thing. Cloning keeps the apple on the starting cell whatever the game does to the head.

The test has to keep pinning down the same things as before. The situation is evaluated as valid. The blocked move into the wall still eats the apple and grows the snake to four cells. No cell goes negative. Drawing doesn't throw. The next move goes to the expected cell without losing the new tail. The theory's `InlineData` rows stay as they are. The Memory tests are getting a similar cleanup, with a shared `TheoryData` list of copies in place of repeated attributes.